The KioskMonitor restart test writes the monitor's "Path" registry value straight through Microsoft.Win32 with a hard-coded key under the current user. It should go through the project's shared registry helper, like the module-status write beside it, so all tests use the same registry location and access path.

In the test that breaks the KioskMonitor path, the code opens Registry.CurrentUser, creates the subkey Software\Kiosk\KioskMonitor, and sets "Path" to the path plus ".gone". Later it restores the real path the same way. A line later the same test calls RegistryHelper.SetModulStatus(Module.KioskMonitor, ...). So two mechanisms touch what is probably the same module key, one with a hand-written key string. If the helper resolves the key differently, for example a different hive, root or view, the test would write "Path" somewhere the monitor module never reads. I route both writes through RegistryHelper.SetValue(Module.KioskMonitor, "Path", value). That keeps the key name in one place and lets me drop the Microsoft.Win32 import.

I still need to check that RegistryHelper exposes a SetValue taking a Module, a name and a value. I also need to check that it maps Module.KioskMonitor to the key the monitor module reads. The test should still show the "Start KioskMonitor Exception" log line after the bad path. It should also show KioskMonitor restarting once the real path is restored.